A headless guest cannot be shut down cleanly. Its service loop thread keeps running after it leaves a room, so a host program has to call Environment.Exit to end. The loop also keeps the guest alive, so it is never garbage-collected. Guests should be stoppable, letting the process exit normally and the object be freed.

At present Loop calls _client.Service() and sleeps 1000/30 ms until _quit is set, but nothing ever sets _quit. The running thread holds the guest, so the finalizer never runs. The sample program gets around this with a sleep and Environment.Exit. I plan to add a public StopClient that calls Disconnect with DisconnectCause.DisconnectByClientLogic. OnDisconnected will set _quit, so the loop ends once the disconnect is handled. I prefer this to setting _quit directly in StopClient, because the thread keeps servicing until Photon actually reports the disconnect. Start resets _quit to false so a guest can be started again. While I am in the class, OnEvent writes avatarTransformData on the service thread and GetTransformData reads it from callers, so I'll lock around those uses. The sample then calls StopClient in place of exiting.

The test should check that the guest is collected after it stops. A NoInlining helper creates the guest, waits for "joined room stop as", calls StopClient and returns a WeakReference. The test then loops GC.Collect and WaitForPendingFinalizers until IsAlive is false, which shows the loop no longer holds the guest.